An air sensor production test result carries the first failed check in two places: a separately stored TestResultIndex and the list of failed checks, TestResultIndexes. The two can disagree. The logged and reported "Test result index" should always come from that single list of failed checks.

Right now the test run sets `result.TestResultIndex = failed.FirstOrDefault()` by hand after it sets the status. The log/report writer ignores that property and computes `result.TestResultIndexes.FirstOrDefault()` itself. So there are two sources for the same fact. Any path that fills TestResultIndexes without also setting TestResultIndex leaves them inconsistent. The "0 when passed" rule then depends on each writer remembering to do it.

I'm making TestResultIndex a read-only property computed as `TestResultIndexes.FirstOrDefault()`. With that, the manual assignment has to go, because it would no longer compile. The report line can then use `result.TestResultIndex` directly. I'm doing it this way rather than just assigning both properties consistently, because that keeps the duplication.

Edge cases:
- An empty list yields 0, which matches the documented "0 when passed" rule.
- If TestResultIndexes is ever null, FirstOrDefault would throw, so I need to check that it is always initialised.

Other code that assigns TestResultIndex also needs a look, since the setter disappears. A test should pin down that a passed result reports 0 and a failed one reports the first failed index.